The generated entity classes are full of redundant casts: setters compare backing fields with `(IElement)field != (IElement)value`, transient-equality checks write `(object) this == (object) item`, and some getters cast values to the type they already have. This adds noise, draws redundant-cast warnings, and hides what the code does. The casts should go across the entity files, including the prompt entity with its `ConfigurableAiAssistant` setter. Behaviour must not change: reassigning the same value stays a no-op, and transient entities stay equal only to themselves.

In the `ConfigurableAiAssistant` setter, `_configurableAiAssistant` and `value` are cast to `IElement` before every comparison. When the assistant changes, the prompt leaves the old assistant's chain of thought through `InternalRemoveItemFromConfiguredChainOfThought` and joins the new one through `InternalAddItemToConfiguredChainOfThought`. The two `Equals` overloads in this file compare transient instances with `(object) this == (object) item` and otherwise compare `Id`. The casts are probably redundant. If the field is typed as an interface, `!=` is already a reference comparison. In the `Equals` check, one `object` operand is enough, because a user-defined `==` taking two operands of the class cannot apply.

The one real risk is the setter. The comment above it says the cast bypasses any `==` on `ConfigurableAiAssistant`. So before dropping the casts I still need to check the declared type of `_configurableAiAssistant`. I also need to check that no `operator ==` applies to it. If one did, the no-op check on reassignment could start using Id equality. Two unsaved assistants with Id 0 could then compare equal, and the chain-of-thought move would be skipped. I keep the cast on the right-hand side of the `Equals` check rather than removing both. Removing both would let a class-level `==`, if one exists, recurse into `Equals`. Once the casts are gone, the existing comments about casting no longer describe the code and will need a look.

The same cleanup runs through the other entity files, covering their setters, transient `Equals` checks and getter casts. A test should check three things. Assigning the current assistant again does not touch its list. Switching assistants leaves the prompt in only the new list. Setting the assistant to null removes the prompt from the old list. Two transient prompts are unequal, and a transient prompt equals itself.